One test in the Option003 tests waits for the option UI to finish loading with its own copy of the polling loop. It should use the same loaded check as the other tests, so every test agrees on when the window is ready and a future fix is made in one place.

Right now the test shows `ui` through `TestHost.Show` and spins `Application.DoEvents()` until two conditions hold. Both quote grids from `Grids(ui)` must have a `dic` with three entries, and the control named "cbPair" in `All(ui)` must be enabled again. The loop gives up after 30 seconds, measured with a `Stopwatch`, and then the tenor assertions run anyway. This duplicates what the `Loaded(ui)` helper is probably already there to do. If the readiness rule changes, this copy would drift from it.

I'll replace the loop with a single call to `Loaded(ui)` and leave the assertions on `ui.dicPut` and `ui.dicCall` as they are. Before I do, I still need to check that `Loaded` uses the same two conditions and a comparable timeout. Otherwise this test could start asserting against a half-loaded UI. I also need to check how `Loaded` behaves on timeout: it might fail clearly, or it might fall through silently as the inline loop does now. No new test is needed. This existing test still pins down that the put side holds the tenors "1M", "3M" and "6M" once loading finishes.